Several local variables in the HtmlPage controllers have names that say nothing about what they hold. Examples are a JavaScriptSerializer called `jsss`, a filtered folder model called `model2`, and others in sibling controllers such as `ar`, `val`/`val1` and `invite`. These names make the code harder to read and review. A reader has to trace each assignment to learn what the variable is. I'd like these locals renamed so each name describes its contents, consistently across the controllers. Behaviour, action signatures, view names and ViewData keys must stay exactly as they are.

In this controller the restore branch builds a JavaScriptSerializer named `jsss` and uses it once to deserialize `restoreData` into a list of `DataDimension`. Further down, the folder viewer action calls `DesignerFilter` with "Name" as the sort field and stores the result in `model2`. It then sets `FolderId`, `ComponentId`, `InstanceId` and `SortByElement` on that model and passes it to the `_DesignerFolderViewer` view. Neither name tells a reader what the object is. `model2` also hints at a `model1` that doesn't exist. I'll rename them `serializer` and `filteredModel`. I'll use `serializer` for the JavaScriptSerializer in the other controllers as well, so the same kind of object has the same name everywhere.

This is purely a local rename. These variables don't leave their methods, so there is no effect on callers, views or serialization. What matters is finding every use inside each method, because a missed reference won't compile. The "Name" sort string, the `sortingfield` array and the dropdown setup stay untouched, and so do the comments about null handling and sort order. The behaviour they describe doesn't change, and fixing it is not part of this task. I'm leaving names like `Newitems`, `drowdownList` and the `InstanceId` field alone here to keep the change narrow. I'll apply the same treatment in the sibling controllers: `ar` becomes `userContext`, `val`/`val1` become `xValue`/`yValue`, `invite` becomes `inviteHeaders`, `open` becomes `openAction`, and `FolderServiceClient` becomes `folderServiceClient` so the variable no longer shadows its type name.

A clean build is the main check. Any existing tests for the folder viewer and the matrix restore path should still pass without changes. They should confirm the model still reaches `_DesignerFolderViewer` with the same fields, and that the restore path still sets the same ViewData entries.